At the end of a day, serving beer whose average quality is below the pub's popularity makes the pub more popular instead of less. Poor beer should lower popularity, and more sharply during the dislike period, so that beer quality actually matters to players.

In this branch the quality gap, cur_day_qual / cur_day_beer minus popularity, is negative. The branch's own comment says that, and that low quality should lower popularity. Yet both formulas subtract 15.000001f or 30.000002f times the gap divided by popularity. Subtracting a negative number raises _popsh, so worse beer produces a higher popularity. I change the minus before the quality term to a plus in both the dislike_time == 0 case and the doubled case. The negative gap then carries its own sign downward, which matches what the comment describes. I fix the comment's "subtracting" to "adding" at the same time. The no_portion and missing-clients penalties stay as they are. So does the dislike_time split, with its weight doubled.

A test should reach 23:00 and set popularity to 80, 10 beers at a total quality of 400, and no_portion to 0. Clients should equal PotentialDayClients() so the other penalties are zero. After the hour is skipped, popularity should fall to about 72.5, or 65 if dislike_time is active. The current code gives about 87.5. A range of 60 to 79 covers both weights.